There is no test that a language file placed in StreamingAssets actually loads through LocalizationManager and then serves its texts. A regression in that basic path could go unnoticed. Add coverage that the language becomes active, a known key returns its value, and an unknown key returns null.

The test class already has a helper, LanguageFile, that writes JSON with a UTF-8 BOM under a path, creates the directory and returns the bytes. The existing tests probably exercise narrower pieces. What is missing is an end-to-end check: SetActiveLanguage with English and the path under Application.streamingAssetsPath, Languages, Lobby-English.json. The loading appears to be asynchronous, so the test has to drive the engine instead of asserting right away.

To do that I need the UnityEngine.StandIn namespace. I set Engine.RealTime to true and use Engine.RunUntil with a bound of 120 until GetActiveLanguage reports English. The return value of RunUntil is asserted so a hang fails clearly instead of passing vacuously. SetActiveLanguage's own return value is asserted as well. The test should pin down that "hello" yields "Hello" and that a missing key yields null rather than the key or an empty string. Whether RealTime needs resetting for other tests is worth a look.